The save routine can report success when nothing was written. If the file proxy lookup or the write throws, for example because the document isn't loaded, the exception is silently swallowed and the method may still return true. Callers need a failed save to report failure.

Right now the save looks up the FileProxy again by _fileName through FileRegistry.Instance instead of using the cached field. It then writes through a TextWriter inside an inner try, and the whole thing sits inside an outer try whose catch(Exception) block is empty. Whatever retVal held when the exception was thrown is what the method returns. If it had already been set to true, or started out true, a failure such as an unloaded document gets reported as success. The comment above the lookup even states this behaviour openly.

The smallest fix is to set retVal = false in the outer catch and keep swallowing the exception, so the method's contract stays boolean and callers don't suddenly get exceptions. I could rethrow instead, but that would change the behaviour callers see and probably break code that only checks the return value. I also have to rewrite the comment so it says false is returned. A test should make the proxy lookup or the write throw and check that the result is false, and check that a normal save still returns true.